The codebase has accumulated misspelled identifiers, throwaway variable names and leftover no-op statements. Examples in the player poop attack are the field `m_Charactor`, the loop variable `x` for a collision contact, and a bare `Mathf.Abs(...)` call whose result nothing uses. This makes the code harder to read and search. It should be cleaned up so names are spelled correctly and say what they hold, and dead statements are gone. Gameplay behaviour must stay exactly the same.

In `PlayerPoop`, the `Character` reference is stored in a field named `m_Charactor`. `Awake` assigns it, `Poop` uses it to set `IsFlying`, and the collision handler uses it to skip hits on the attacker itself. That handler sums each contact's `normal * normalImpulse` into `m_SumImpulseVec` through a loop variable called `x`. It then takes the magnitude into `m_SumImpulse`. Right after that sits a statement that computes `Mathf.Abs` of the first contact's `normalImpulse` and throws the result away. It has no effect, so I can delete it outright. The nearby collision code reads `GetContact(0)` nowhere else, so only that one discarded expression goes.

I am renaming the field to `m_Character` and the loop variable to `contact`. The field is `protected` and not serialized, so no scene or prefab data depends on its name. Subclasses might reference it, though, and I still need to check the derived classes before renaming.

The same pass fixes the other spelling slips across the project. `UpSiedDown` becomes `UpsideDown` on `PlayerController`, and its caller in the sub-camera logic has to change with it. `m_Rigidbodieis` becomes `m_Rigidbodies`. The opaque names `A` and `newACT` get descriptive ones. A stray double semicolon goes, and so do an unused `var player` local and one-use temporaries.

None of this should change runtime behaviour, so the check is simply that everything compiles. Beyond that, a poop hit should still zero the attacker's velocity and apply damage exactly as before.